Host log entries from the main window are written fire-and-forget. When several writes fire close together, they overlap on the same log file, so lines can be lost or the write can fail and be silently dropped. Every entry should reliably land in the file, one after another.

AppendHostLogAsync builds a path under the ApplicationData folder, formats a line with the level, and calls File.AppendAllTextAsync. Everything sits inside a try with an empty catch. Callers don't await it, so two calls in quick succession run concurrent appends against the same file. One of them probably hits a sharing violation, and the empty catch swallows it, so the entry just disappears.

I'll serialize the writes with a static SemaphoreSlim(1, 1). The method awaits it with ConfigureAwait(false) before the try and releases it in a finally, so an exception still frees the gate. A lock statement can't contain an await, and awaiting at each call site would make every caller wait on the write, so an async gate inside the method is the simplest fit. It has to be static because the method is static and all windows share one file. Waiting happens before the try, so Release only runs once the gate is held. A test should fire many appends at once without awaiting, then check that every line shows up intact.